When a business-layer method for stock-out authorization fails, the exception callers receive carries only the caught exception's stack trace as its message. The real error message and the original exception are lost. Callers and logs should see the actual error text and still have the underlying exception available, so failures can be diagnosed.

Each of these methods wraps its work in a try/catch that rethrows with `new Exception(ex.StackTrace.ToString())`. The new exception's message is therefore a stack trace string. The original message, such as a database or null-reference error, is dropped. The exception type is dropped too, and there is no inner exception, so anything above sees a generic Exception whose text reads like a trace. The methods return `objStockOutAuthorizationTM`, the `StockOutAuthorizationTMList` results and `blnFound`. If `StackTrace` is ever null, the `.ToString()` call throws a NullReferenceException inside the catch and hides the failure entirely.

I keep the wrapping rather than switching to a bare `throw;`, because callers may already expect a plain Exception from this layer. I pass `ex.Message` as the message and `ex` as the inner exception. That keeps both the text and the full original trace. The same pattern appears in many sibling business and data-access classes, and they should change together. A test should force a failure and assert that the thrown exception's Message equals the original message and that InnerException is the original exception.